When an operator scans a model into the model textbox and presses Enter, a model whose single-label mode is on does not print its single label correctly. The label's field data for that model is not loaded before the QR and the print job are produced. The scan-started path should print the model's single label to the single-label printer, with no error dialogs.

In the branch of the station logic that handles a model without special pairing, the code calls GenerarQR and then Imprimir. It never refreshes datosEtiqueta for the current model. When the run is started by scanning into txtModelo, probably nothing else has loaded that model's label data yet. The print then works from empty or stale fields, and the single label on PRINTERSINGLE either does not appear or fails. The smallest fix is to call CargarDatosEtiquetaModelo(Program.modelo) right before GenerarQR in that branch. That reuses the existing loader, so I don't add another path that fills the data somewhere earlier in the scan handler. Other branches that print should probably get the same look later, but I keep this change narrow.

The test has to pin this down end to end. It sets sap to 0 and labelsingle to "SI", creates a model, gives its station dimensions, and adds one TEXTO label field. It simulates the Enter keypress on txtModelo. It then waits up to 20000 ms for the PRINTERSINGLE PDF count to rise above its starting value. Finally it asserts that no dialogs appeared, so a silent failure or an error popup both count as a regression.